Rotated text in the HTML export lands in the wrong corner. A label turned 90, 180 or 270 degrees with, say, top-left alignment should sit at the top-left of the page, as it does in the XAML export. Instead the alignment is applied inside the turned box, so after rotation the text ends up on another side. Exported pages with turned text should place it where the report designer shows it.

Right now AppendText reads the ContentAlignment name and maps it straight to CSS: the suffix gives text-align (left, center or right) and the prefix gives justify-content (flex-start, center or flex-end). The angle is never consulted. The div is probably turned as a whole further down, which would carry the alignment round with it. So text set to the top-left of the page appears at whatever corner the box's own top-left has rotated to. The XAML exporter, per its handling, treats alignment in the page's frame, and the HTML output should agree with it.

I plan to express the alignment as two signed steps, h and v, each -1, 0 or 1, and rotate that pair back into the turned box's frame before choosing the CSS words. At 180 both signs flip. At 90, h becomes -v and v becomes h. At 270, h becomes v and v becomes -h. This is cleaner than adding string cases per angle and keeps centre fixed at every angle. I still need to check that the 90 and 270 mappings match the direction in which the box is turned further down in this method; if they are swapped, every side alignment comes out mirrored. The right-to-left flip of h now applies only at Angle0. At other angles it no longer changes the alignment, while direction:rtl is still emitted.

A test should check each angle with a corner alignment. TopLeft at 90 should give right and flex-start, at 180 right and flex-end, and at 270 left and flex-end. MiddleCenter should stay centred at every angle. Right-to-left at Angle0 should still swap left and right.